Refreshing a base camp's props is about to rebuild its doors every time. A door obstacles controller with no object pool, neither assigned nor attached as a component, would then break that refresh. Door creation should quietly skip in that case, as it already does when the controllers are missing.

CreateDoors first clears the camp's doors with CleanDoors. It returns early only when _doorObstaclesController or _roomController is null, and otherwise goes on to place doors. RefreshBaseProps is going to call CreateDoors whenever View and its mouseToGrid exist. That means door creation runs on every layout refresh, including in scenes where the door controller was set up without a pool. Placing doors there probably depends on a pool, so it would fail midway through the refresh.

I am widening the existing guard rather than adding a separate check deeper in the method. The controller counts as unusable when its pool field is null and it has no ObjectPool component. A controller with either one still proceeds. Because CleanDoors runs before the guard, stale doors are still cleared even when we bail out. That needs the ObjectPool namespace import. A test should pin down three things. A controller with neither a pool field nor an ObjectPool component makes CreateDoors return without error. A controller with only the component still gets doors. RefreshBaseProps completes in that poolless setup.